The code that checks whether a player can afford a purchase compares the currency type against bare numbers, 0 for coin and 1 for leaf. The shop purchase popup does the same. These magic numbers are hard to read and can drift out of sync with the project's item-buying-type definitions. The comparisons should refer to the named currency types, with no change in behaviour.

In UtilitySetting, the two affordability checks branch on consumableType == 0 for coin and == 1 for leaf. One reads LocalUserData.Instance (CoinCnt, LeafCnt) and the other reads ServerUserData.Instance (Coin, Leaf). SetMissilePopup deducts the cost with the same literals against ConsumableType_b. UtilitySetting already has an E_ITEM_BUYING_TYPE enum, so I'll compare against (int)E_ITEM_BUYING_TYPE.COIN and LEAF. From the popup I'll qualify it as UtilitySetting.E_ITEM_BUYING_TYPE. The enum is the obvious source of truth. Adding separate local constants would only create a second definition that could drift from it.

Behaviour stays the same only if COIN is 0 and LEAF is 1, so I need to check the enum's values before relying on this. ConsumableType_b is a byte, and comparing it to an int cast is fine. I'll keep the existing comments and the else-if structure. Any type other than coin or leaf still falls through to the default isEnough value. I should also search for other places that compare against 0 or 1 for currency. A test should confirm that coin and leaf are still picked correctly from both the local and server data, at cost equal to the balance and one above it.